Refreshing the NTRIP profile settings from the GNSS receiver should not try to read the profile name from the device, because that name is kept by the app and not stored on the receiver. A refresh must leave the user's entered name alone.

This configuration view model exposes NtripProfileName as a StringConfigurationParameter. It has no Refresh of its own, so it inherits the base behaviour. That base behaviour probably tries to pull values from the IGnssReceiver. For the profile name there is nothing on the receiver to read. A refresh could then fail, wait on the device for no reason, or reset the name the user typed. I could teach the base class or the parameter type to skip values that are not backed by the receiver, but that spreads a special case into shared code. Overriding Refresh here to return Task.CompletedTask is smaller and states the intent directly.

The device types are also moving from the DorneBex.Gis.Devices namespaces to GARRINIX.Devices. This file's using directives change with that, and so do many sibling configuration view models and parameters. A test should call Refresh with a receiver mock that expects no calls. It should check that the task completes and that NtripProfileName keeps its current value.